Calling Stop or Terminate on a process that was never started should report success immediately. Today such calls probably wait out the timeout and then report failure. Also, a Terminate issued right after Start must not be lost before the loop begins.

Right now Stop sets _stopping and wakes the loop through TriggerDataEvent, and Terminate sets _terminate and resets _stopping and _stopped. Neither checks whether a loop thread exists. With no thread, nothing will ever answer those signals, so a never-started process probably just waits until the timeout and reports failure. Both should return true straight away when _thread is null, since there is nothing to stop. I still need to check what the rest of each method returns so the early true matches.

There is a second problem. MainLoop resets _terminate when it starts. If Terminate runs between Start creating the thread and MainLoop reaching that reset, the request is wiped out. So I will reset _terminate in Start before the thread is created and drop the reset from MainLoop, keeping a comment that explains where it now happens. _terminated can still be reset in the loop. The test should assert that Stop(1000) on a fresh process returns true.